Several CharaEditor tests build their own test bitmaps by hand: a solid fill with a few pixels of another colour. The same block of Bitmap and Graphics code is repeated in each test. The test helpers should let a test create such a picture in one line, so the tests stay short and readable.

Today the Drive module's Picture(w, h, c) saves a w-by-h bitmap cleared to one colour and returns its temp path. Tests that need a few marked pixels, such as OldImageIsImportedWithAnUnusedTransparentColour and OpenBringsBackWhatSaveAsWrote, cannot use it. They repeat the whole Using Bitmap, Graphics.Clear, SetPixel and Save sequence inline. I'll add an overload that takes a dot colour and a ParamArray of Points and sets each of those pixels after the clear. The existing three-argument form will delegate to it with no points, so there is one code path and current callers are unaffected. SetPixel will throw on an out-of-range point, which is fine, because a bad point is a test-authoring mistake.

I'll then swap the two inline blocks in the CharaEditor tests for single calls. Both tests should keep their assertions unchanged. Separately, the Folder class's Files array doesn't need to be Public Shared. I'll make it Private, but I still need to check that nothing outside the class reads it.